Two closure classification operations fail badly when given an ID that does not exist. Updating an unknown closure classification crashes with an unhandled error. Restoring deleted classifications with any unknown ID among several also crashes. Because each ID is restored in its own transaction, the IDs before the bad one end up restored. Callers should get a clear "not found" error result in both cases, and a restore containing any unknown ID should change nothing.

In the update path, the handler loads the entity with closureClassificationRepos.GetByID(ID) and passes it straight to data.CopyTo. A missing ID gives null there, and the request throws. I will check for null right after the lookup and return an ExtendedResRep that wraps an empty ClosureClassificationResource, with ResourceNotFoundLabels.ClosureClassificationNotFoundOrDeleted as the error. That is probably the same shape the other handlers use for not-found errors. Returning inside the using block means the transaction is disposed without being committed, which is fine because nothing has been written yet. The existing comment about copying before validation still stands, and I am not changing it here.

The restore path loops over the IDs, opens a unit of work for each one, and sets Deleted = false without checking the lookup. An unknown ID in the middle throws after the earlier IDs have already been committed. Adding a per-ID null check inside that loop would stop the crash, but the earlier IDs would still be restored. So I will read the ID array once and validate every ID before any transaction opens. If any ID is missing, the handler returns ClosureClassificationNotFoundOrUnDeleted; otherwise the second loop restores them. This costs a second GetByID per ID, which I accept. A crash partway through for other reasons can still leave a partial restore, and I will leave that alone. The comment inside the restore loop also needs rewording. Tests should cover three things. An update with an unknown ID returns the not-found error. A restore of a mix of valid and unknown IDs returns the not-found error and leaves every entity's Deleted flag unchanged. A restore of valid IDs restores all of them.